Each visit to the shop menu adds another set of listeners to the rewarded video ad, because the ad object outlives the scene. On a later visit, finishing one video can credit the reward more than once. One watched video should always grant exactly 25 diamonds, however many times the player has opened the shop.

The shop's GestorTienda subscribes its handlers, including HandleOnAdRewarded, to events on RewardBasedVideoAd.Instance. That instance is a singleton and survives scene loads. Nothing unsubscribes the handlers, so every new scene adds another full set. The handlers left behind by destroyed scenes still fire, and one reward can be paid several times. The test fixture currently hides this. Its constructor uses reflection to null every delegate field on the ad instance before each test. That gives each test a clean ad, but it covers the real bug instead of checking it. The right fix is for the component to undo its own subscriptions in OnDestroy, unsubscribing all seven handlers: loaded, failed, opening, started, rewarded, closed and leaving-application. Clearing the ad's events on every load would also drop any listeners that other code attached.

With that in place, the reflection reset in the test constructor should go, so the tests see real lifetimes. The store-controller reset stays, since that is a separate piece of static state. VideoRecompensadoAbona25 should loop over three scene visits and watch one video on each. After each one it checks that the saved "diamantes" and DiamantesText equal 25 times the visit number and that the notice shows Texto(95), and after the loop that SinErrores holds. If handlers are still duplicated, the totals climb too fast and the test fails.